The drop-rates test checks the texts shown in the chest shop, the package and the rewards views, but nothing checks the premium shops' chests page. That page shows the same chests and should show the same drop-rate lines. Its bronze chest is not in the server's drop-rate list, so it should show no lines at all, neither stale nor made-up ones. The test should also confirm that both event chests from the server data stay in the shop. The goal is to catch regressions on the premium shops page, which currently has no coverage.

Today the festival block of the drop-rates test loads the droprates data and takes chest 35's DropRates from GameMaster.World.ChestShop. It opens those rates and compares the lines against fixed expectations for the silver and golden chests, the package and the rewards. The premium shops panel also renders drop rates on its QLChestBehaviour components, and nothing checks it. A separate gap is that the test never asserts which event chests the shop keeps. It simply picks ID 35 by lookup, so if one of the two event chests were dropped, that would go unnoticed.

I'll first assert that GetEventChests() returns IDs 35 and 36 in order, so the premium page I check next is built from known data. Then I'll pull the silver expectation into a local so the same array is compared against both the chest shop view and the premium page. I could write a second literal copy instead, but that risks the two drifting apart, and the point is that both places agree. To reach the page I'll call ShowPremiumShops with the Chests tab. Switching screens is animated, so I'll wait on GameSession.WaitFor until CurrentScreen is PremiumShops and DuringTransition() is false. Otherwise the chest components may not be populated yet.

For the page, I'll collect the QLChestBehaviour children of PremiumShopsPanel() into a dictionary keyed by ChestKind. ToDictionary will throw if the page has two chests of the same kind, which is probably fine and even useful. The edge case is the bronze chest. The server doesn't list it, so the test should pin down that Lines returns nothing for it, rather than leftover lines or a default template. This also needs a look at whether Lines handles a holder that never received rates.